The Rhino test helpers are duplicated: several test classes each define their own private way to get the curves on a layer or to find an object by name, with slightly different behaviour. Tests can also only open a document from inline JSON, not from a file already on disk. I want these lookups shared and consistent across the suite, and a way to open an existing document file.

Today `HostRun.OpenDoc` loads the host, writes the JSON to a temp file and opens it with `DocumentFile.Open`, all in one step. A test that already has a file on disk cannot reuse that path. I'll split the open step into its own public method that takes a path and keeps the `Load()` call, and have `OpenDoc` delegate to it. `OnLayer` currently finds the layer index and filters `doc.Objects` by `LayerIndex`, returning an empty array when the path isn't found. Meanwhile one test class defines `Curves` over `OnLayer`, and another sorts curves under the same name. `Named` exists twice: once with `FirstOrDefault`, once with `First`.

I'll move `Curves` and `Named` into `HostRun`. `Named` will use `First`, so a missing name fails at the lookup instead of surfacing later as a null reference. The class that sorts curves renames its helper to `Sorted` and builds on the shared `Curves`. Callers drop the now-unused `Rhino` and `DocObjects` usings. I'll also rewrite `OnLayer` to use `doc.Objects.FindByLayer` with the layer object. The old empty-array guard for an unknown path goes away, so I still need to check how a missing layer behaves now. The existing assertions on wall areas, labels and user strings should pass unchanged.